Several of our custom text box controls misbehave. With AutoPostBack on, a text value containing a double quote, backslash or line break breaks the client-side onblur script, so the unchanged-value check and the postback stop working. The password box renders a confusing type attribute instead of behaving as a proper password field. The date, date-time and currency boxes throw when they are bound to a database null rather than showing an empty box. All of these should work cleanly: any text in the script, a real password input, and blank display for nulls.

The two AutoPostBack text boxes build an onblur handler that compares this.value against the current Text, which sits inside a double-quoted JavaScript string. The existing escaping is Text.Replace("'", "\'"), but in C# "\'" is just a single quote, so that call changes nothing. It also targets the wrong character. A double quote, a backslash or a newline in Text ends or corrupts the string literal and the handler fails. I'll use HttpUtility.JavaScriptStringEncode(Text). It escapes quotes, backslashes and control characters for a JavaScript string literal. That beats adding more Replace calls, which would always miss some case. The UniqueID part is left alone.

The password control calls writer.AddAttribute for type="password" and then base.Render. The TextBox base renders its own type attribute from TextMode, so the output probably ends up with two type attributes. Which one the browser uses is not reliable. Setting TextMode = TextBoxMode.Password before base.Render lets the base control emit a single correct attribute. One thing to confirm is that ASP.NET does not write the value into a password-mode box. Any code that expects the password box to keep its text across postbacks needs a look.

The Value setters switch on _Type and guard only on value != null before calling Convert.ToDateTime or Convert.ToDecimal. Values bound from a DataRow or a data reader arrive as DBNull.Value for nulls, and both conversions throw on DBNull. Adding value != DBNull.Value to each guard sends nulls to the empty-string branch, which is what a null should show. I'm updating the Date and Currency cases in the first control, and the Date, DateTime and Currency cases in the second. The case between Date and Currency in the first control keeps its current guard, and I should check that it can't hit the same DBNull problem.

Tests should check that the onblur attribute for Text values containing ", \, ' and a newline evaluates as valid script, and that the comparison still matches the original text. They should check that the password box renders exactly one type attribute, set to password. They should also check that setting Value to DBNull.Value gives empty Text for each affected type, while real dates and decimals still format as before.